The unreserved quantity of a stock requirement is read through a method whose one-letter name says nothing, so reservation loops, trace messages and the properties view are hard to read and check. It should have a descriptive name, with behaviour exactly as before.

In the ProcessSteps reservation loop, each item is checked with entity.ElementData.a()[index].c() > 0d before TryReserve is called. The nearby comment explains that zero or negative values are skipped, but the call itself does not say which quantity it reads. The properties table labels the same call "UnreservedQuantity", so that is what c() returns. I want to rename the accessor itself rather than add comments at each call site. That way the bin reservation loop, the expression function, the property node and every trace format in StockReserver and the collection code all read the same way. Other callers probably still need a search.

This is purely a rename, so nothing else may change. The strict > 0d check stays. A null reservation still counts as a miss, and the index handling after a success stays the same. The a() accessor keeps its unclear name for now. Existing reservation tests should pass untouched. A test should confirm that an item with zero unreserved quantity never reaches TryReserve, and that trace messages still report the same numeric value.